On the unit–project link history object, Status gives the wrong project status. It looks the status up in the wrong place. Also, assigning UpdateTime never stores the new value. Status should show the linked project's status, and UpdateTime should persist whatever is assigned.

Status now calls GetIntProperty on PROJECT_STATUS_ID in the PROJECT_STATUS table. It keys that lookup by the PROJECT_ID read from UNIT_PROJECT_LINK_HISTORY. So it looks up a status row by a project id and is probably reading an unrelated row. The status ID lives on the project itself. I'll read PROJECT_STATUS_ID from the PROJECT table, keyed by the class's existing ProjectID property. That also avoids re-reading PROJECT_ID by hand. I should still check that ProjectID resolves to the same PROJECT_ID column from the history row.

The UpdateTime setter calls UpdateField with the field, the table and false. It never passes `value`, so the assignment is lost. The other setters that persist data probably pass the value before the flag, so I'll add `value` in that position here.

Tests should check two things. Status should match the PROJECT row's PROJECT_STATUS_ID. Setting UpdateTime and reading it back should return the new date.